The model-comparison code and the other TOM-walking code (best-practice rules, model health) put an explicit Cast<Table>(), Cast<Column>() or Cast<Measure>() in front of every LINQ query over Tables, Columns, Measures, Hierarchies and Partitions. The collections already enumerate their own element types, so the casts are noise. Remove them so the queries read cleanly, with no change to what gets compared or reported.

Today ModelSchemaComparer builds its case-insensitive table dictionaries from local.Tables.Cast<Table>(). It takes column names from Columns.Cast<Column>(), filtering out RowNumber, and measure names from Measures.Cast<Measure>(). The casts look like a holdover from treating the TOM collections as non-generic. I'm relying on those collections enumerating as Table, Column and Measure already, which is what lets ToDictionary, Where and Select bind straight onto them. The casts add nothing except clutter, and a hint that the collections are untyped. I'm dropping them here and in the same pattern in the rule runner and ModelHealthService, where Partitions and Hierarchies get the same treatment.

I'm keeping OfType<SingleColumnRelationship>() and OfType<CalculatedColumn>() on purpose. Those filter by subtype rather than restate the element type, so removing them would change which relationships and columns are analysed. Behaviour should otherwise be identical. The RowNumber exclusion stays, the OrdinalIgnoreCase comparer stays, and ToDictionary still throws on two table names that differ only by case. A test should compare two models that differ in a table, a non-RowNumber column and a measure. It should confirm that the same LocalOnly and environment-side drift items come out, and that RowNumber columns never appear. Compiling is the main check that every collection really is typed.